A mod update read from GameBanana that has no changelog or no files serializes fine to a string, where those fields come out as null. Written to a stream with SerializeAsync, the same update, or a list holding it, probably fails instead. Both routes should produce identical JSON, with a missing changelog or file list written as null.

Right now the handwritten writer for the update checks ChangeLog and Files for an Undefined ValueKind. An element that no key filled stays a default JsonElement, so the writer emits null in that case and otherwise serializes through the context's JsonElement type info. That check only lives on this fast path. Async stream serialization probably goes through the property metadata instead, which uses the stock JsonMetadataServices.JsonElementConverter, and that converter throws on Undefined. I could copy the same guard into every place that writes these properties, but that just moves the gap somewhere else.

Instead I'll give the JsonElement type info in Create_JsonElement a small converter of its own. Its Write emits null for Undefined and otherwise calls WriteTo. Its Read parses the value the way System.Text.Json already does. With that in place both paths share one behaviour, so the fast-path writer can drop its manual checks and serialize ChangeLog and Files directly. The comment there needs to say that the converter now handles Undefined. A test should deserialize one update missing its changelog and another missing its files, then check that SerializeAsync to a MemoryStream matches Serialize to a string, for the single update and for the whole list.